The auto-sizing code in this custom view uses cryptic local names, r1, r2 and h, for the content start and end rectangles and the measured height. The names make the sizing arithmetic hard to follow. The locals should say what they hold, and sizing behaviour should stay exactly the same.

The sizing method first clamps Width to the formatted text width plus 20 of padding, bounded by MinWidth and MaxWidth. It then takes the character rectangles at Document.ContentStart and ContentEnd as r1 and r2. It computes h as r2.Bottom minus r1.Top, adds half of r2's height as slack, and clamps the sum between MinHeight and MaxHeight. The logic is fine, but a reader has to decode r1, r2 and h against the comment to see which is which. I'll rename them to startRect, endRect and contentHeight. I'll leave emptyH alone, since it already reads well enough and the comment explains it.

This is a pure rename inside one method, so the expressions, the clamping order and the padding all stay the same, and nothing outside the method should need to change. The same kind of cleanup is happening nearby, for example ee to ex in a catch block and checkc to checkBox in a handler. An existing sizing test, if there is one, should still pass unchanged. It would compare Width and Height before and after for short, long and empty content.